The test harness's "slide" command sets a slider's value and then calls the script's OnChange… method itself. In the game, though, the slider notifies its script when it is moved. Tests should drive sliders the way a player does, with the slider itself triggering the handler, so that slider wiring gets exercised. The help text should describe the command accurately, including that the value runs 0-1.

Today the slide command looks up the named field on the component, sets the slider's "value" property through reflection, and then finds the first public instance method whose name starts with OnChange and takes no parameters, and invokes it. That bypasses the slider's own notification, so a test can pass even when the slider is not hooked to its handler. If the slider also had a listener, the handler would run twice. The scene builder is about to link the moved sliders (the buy-in, game selection, tournament buy-in and custom raise sliders) to their script's OnChange… method through the slider's onChange list. Once that is in place, setting value is enough, because the slider raises the change itself. So I drop the explicit invoke and leave a comment saying where the link comes from.

I also rewrite the help line to say the slider moves to a value from 0 to 1 and that it notifies the handler. One edge case: a slider that is not in the builder's linked set will no longer call any handler from this command, so slide should be used only on the linked ones. Tests should pin down that sliding changes the popup's derived state exactly once per move, for example the buy-in amount shown.